Several test classes each carry their own private helper for installing a served product through the app's download code and waiting until it has finished installing. ServiceTests, LearningTests and a third class each have one. The copies differ in their initial wait, their polling interval, how many times they poll and how they check for completion, so tests install products in slightly different ways and any fix must be made in several places. I want a single shared way for any test to install a served product and wait for it, used by all of these tests, so installs behave the same everywhere.

Today ServiceTests has a private InstallProduct(aPhone, sID). It waits 1000 ms, calls App.DataProvider.DownloadProductByID on the main thread, then polls up to 100 times with 100 ms waits. On each poll it checks InstalledProducts.GetProductIdxByID and the bIsInDownload flag of that entry. LearningTests has an internal Install that waits 1500 ms, discards the returned task and checks ProductsList.Any for a matching ID that is not in download. A third class's InstallProduct first marks the product bought in the billing plugin. It then waits 300 ms and polls up to 40 times at 250 ms using GetProductByID. All three do the same job with different timings. The drift is the problem, not any single copy.

The TestPhone wrapper is the natural owner. Every helper already takes a TestPhone, and TestPhone exposes Run and OnMain, which are all the loop needs. So I'm adding an Install(string sID) instance method there, rather than keeping one of the static helpers and having the other classes call across into it. LearningTests.Install is already internal rather than private, which shows the pull toward sharing. Hanging it off a test class would tie unrelated suites together. The method waits 1000 ms, fires DownloadProductByID with the result discarded, and polls with the Any form up to 100 times at 100 ms. That needs System.Linq in TestPhone. I prefer Any over GetProductIdxByID plus indexing because it reads the list once and cannot index past a list that changed between the two calls.

Edge cases matter. LearningTests used a 1500 ms initial wait, so its demo install now starts 500 ms sooner. The third class drops from a 300 ms lead-in and a 40 × 250 ms budget to 1000 ms plus 100 × 100 ms, which is the same polling budget overall. It must still call MarkBoughtForTest before installing, so its InstallProduct stays as a thin wrapper around the purchase mark and aPhone.Install. Like before, the loop just gives up silently after its last poll. Callers then fail on their own assertions, for example the menu contents, rather than in the helper. I'm keeping that behaviour, not adding a throw.

Every ServiceTests call to InstallProduct becomes aPhone.Install("vta_en_kl5"), and LearningTests' OpenDemoWithPage10 calls aFirst.Install. Other callers of LearningTests.Install or the old helpers probably exist and still need a search. The existing service, TTS, backup, error-log and learning tests are the check. They should pass unchanged after the switch, which confirms the unified timing is enough for both the full product and the demo to finish installing.